The store tests do not follow the project's brace style. Getter-only properties and an empty constructor are written on one line, unlike the rest of the test code. The blood-held store test also checks two behaviours under one long name: equipping an owned item for free, and buying at exactly the blood held. I want consistent formatting and a test focused on the exact-cost purchase.

`StoreTests` declares `Overlay` and `Music` as single-line getter properties, and `BloodHeldStoreTests` has an empty constructor body written inline. The same brace-everything style is being applied to the command runner's switch cases and to the single-statement loops in the other test files, so I will expand these accessors and the constructor into full braced blocks. This is a formatting change only: the getters keep reading `colorOverlay`'s `SpriteRenderer` colour and `musicManager.currentSource`, and the constructor still passes the save string "100#11000000000#100#" to the base.

The test `AnOwnedItemIsEquippedWithoutPayingAndACostEqualToTheBloodHeldBuys` first presses Machete and checks that blood stays at 100, that equipped index 1 is selected and that no "Purchase Success" plays. Only then does it press Chainsaw. I am narrowing it to the exact-cost case and renaming it `ACostEqualToTheBloodHeldBuys`. It will open the inventory, wait 0.5 and press Chainsaw straight away. The assertions should pin down that blood drops to 0, that stock button 2 on page 0 reports owned, and that equipped index 2 is selected. With Machete no longer pressed first, the Chainsaw purchase starts from the untouched save state. Whether free equipping of an owned item is still covered elsewhere needs a look, so that the behaviour does not lose its test.